The error logging in this restore UI code calls ToString() on ex.Message in every catch block before concatenating it into the log line. Message is already a string, so the extra call is noise. It gets flagged by analyzers and makes the handlers look as though a conversion is needed. I want those calls dropped across the file: in the STEP 3 handler and in the handlers of GetNTFSPermissionFileInfo(), GetCatalogueAndLongPaths() and GetTempPath(). The log output and the cleanup in each handler must stay exactly as they are.

Each catch block here writes a log line by concatenating a fixed prefix such as "Error in GetTempPath() - " with ex.Message.ToString(). This covers the handler right after STEP 3, the OLE and SQL branch handlers inside GetNTFSPermissionFileInfo(), GetCatalogueAndLongPaths() and GetTempPath(), and the outer handlers of those three methods. Some handlers also dispose objOLEConnection and set it to null, or dispose sqlConnection. Some return the partly filled table or dataset, dtNTFSPermission or dsDTempPath.

Exception.Message is typed as string, so calling ToString() on it just returns the same instance. It adds nothing and draws a redundant-call warning. The STEP 4 line calls DBType.ToString(), which is a separate case. Whether DBType is an enum or some other non-string type, the conversion there is probably intended. I'll leave it alone and only touch the Message calls.

I'm doing a straight removal and not a switch to interpolated strings or to passing the whole exception. That keeps each log line byte-for-byte the same and keeps the change easy to review. Logging ex.ToString() would add stack traces, which might be useful, but it changes what operators see and belongs in a separate decision. A shared helper for the "Error in X() - " pattern would also touch more than this cleanup needs.

On edge cases: ToString() would throw on a null receiver, but Message on a framework exception is generally non-null. If it ever were null, plain concatenation would treat it as empty and not throw, so the handlers become a little more tolerant, not less. Statement order is unchanged in every handler. The WriteLog call still runs before the Dispose calls and the null assignment, and the returns of dtNTFSPermission and dsDTempPath are untouched. The surrounding code doesn't depend on how the message string is produced, so no other file needs to change. Other places in the project may use the same pattern, and I'd grep for them before deciding whether to widen the sweep.

There is little logic to test. A useful check is to force a failure in one of these methods, for example by giving GetTempPath() an unreachable connection. Then confirm the log line reads exactly "Error in GetTempPath() - " followed by the exception message, and that the method still returns dsDTempPath. That, plus a build with no new warnings, covers what this change can affect.